The sound button on the pause bar (the "X" that appears when the bar opens) does nothing when clicked. Clicking it should mute the game, and clicking it again should turn sound back on. Players currently have no way to silence the game from the pause bar.

In the pause menu's OnGUI, the sound button is drawn only when sesButonBoyutu is nonzero, so it stays unclickable while the bar is closed. Its body is empty, so a click is registered and nothing happens. The sound setting lives in the xml component as ses. The comment I'm writing claims that Update applies it to the camera's audio; I still need to confirm that. The simplest fix is to flip that saved flag in place: set the xml component's ses to the negation of the current ses. That way the saved setting and the audio stay driven from one place. I don't want to mute the camera directly here, because Update would probably overwrite it on the next frame anyway.

I need to check that the ses I negate in this class really mirrors the xml component's value. If it doesn't, repeated clicks could fail to toggle. A test should click the sound button on the pause bar and check that the camera reports muted. It should then click again and check that it reports sound on.